Two ValidationSettings with the same values can stop comparing equal, or hash differently, once DriveSpeedCmPMs has been read on only one of them, because that read leaves hidden state behind. The value should depend only on DriveSpeed, and reading it should never change equality.

Today DriveSpeedCmPMs keeps two private fields: the converted value and the DriveSpeed it came from. The first read fills them, and later reads reuse the value while the source still equals DriveSpeed. ValidationSettings is a record, and the Equals and GetHashCode it generates take in every instance field, private ones too. So reading the property on one instance changes how it compares with an unread twin. The fields are also copied by `with`, which makes copies harder to reason about, even though the source check forces a fresh conversion when DriveSpeed differs.

The conversion is a unit convert, a multiply and a divide, so caching gains next to nothing. I could instead leave the fields out of equality with a custom Equals, but dropping the cache is simpler and removes the issue at its root. I will compute the value on each read and reword the doc comment to say so. _flippedTreatmentMapping looks like the same kind of cached field and probably deserves its own look. A test should read DriveSpeedCmPMs on one of two equal instances and check that Equals and GetHashCode still match. It should also check that a `with` copy given a new DriveSpeed reports its own value.